Two state bugs in the logger view model. First, when a readout starts on a USB logger that is still logging, the app asks whether to stop the logger. The cleanup after that question runs before the user has answered. It restarts the idle observer and clears the reading-out flag while the readout is still pending. Second, in the firmware update flow, cancelling the file picker or declining to stop the logger leaves the firmware-updating flag set. The UI then stays stuck in an "updating" state. Both flags should stay accurate until the user's choice has been handled.

In the readout path, when the header is not corrupt and a USB logger is in LoggerLoggingState.Logging, the code calls DialogService.ShowMessage with an async callback that handles the three buttons (don't stop, stop, cancel). It then returns. The existing comment already notes that ShowMessage may return before the callback runs. So the method's finally, which restarts the idle observer and clears isReadingOut, runs too early.

My fix is to have the method wait for the callback. I create a TaskCompletionSource<bool> before showing the dialog. I wrap the callback's switch in try/finally and call TrySetResult in the finally, so that any button path, or an exception thrown inside a branch, still completes it. After ShowMessage I await its Task before returning. Changing ShowMessage itself to await its callback would affect every other caller, so I keep the fix local. TrySetResult rather than SetResult protects against the callback firing twice. One risk remains: if the dialog can be dismissed without ever invoking the callback, the await hangs. That dismissal path still needs a look.

For the firmware update, IsFirmwareUpdating is already true when PickFile runs. Every early return leaves it set. That covers a null image from either picker call and a false result from StopLoggerBeforeFirmwareUpdate in both branches. I reset the flag to false right before each of those returns and correct the comment so it no longer says the flag is left set.

Tests should check three things. isReadingOut stays true, and the idle observer is not restarted, until a dialog button is handled. Each button path completes the wait. IsFirmwareUpdating is false after cancelling either picker and after declining to stop the logger.